The recipients sheet crashes with a null reference when the localization resource manager has no value for "IconCardLoan", for example when the key is absent for the current culture. The list should still build, with the icon left empty, and not bring down the screen.

When the Recipients collection is built, each payee row and the trailing "InHouse Loan" entry take their AccountIcon from LocalizationResourceManager["IconCardLoan"].ToString(). If the indexer returns null, that ToString call throws. The exception escapes the collection initializer, so no recipients appear at all. I'm assuming the indexer can return null for a missing key; that probably depends on how the manager is implemented, and I still need to check it.

The smallest fix is to use the null-conditional operator on both icon lookups, so a missing resource leaves AccountIcon null. I could look the value up once and reuse it, or fall back to a default glyph. But the narrow change keeps current behaviour for present keys, and I'm not sure the icon binding accepts an empty string better than null. A test should set up a manager that returns null for "IconCardLoan" and check that Recipients still has one item per payee plus the trailing entry, with null icons.